When a gift card that was already dropped successfully once gets dragged again and dropped onto a field that refuses it, it stays where it was released. It should snap back to the gifts waiting to be placed, like any other refused drop.

Right now `dragsuccess` is set by DragSuccess, and OnEndDrag reads it to decide whether the card keeps its drop or snaps back. Nothing clears it when a new drag starts. The old comment says it is only reset when a gift-ribbon card hits a discard slot. So a card that succeeded earlier still carries `true` into its next drag. If that drop is refused, OnEndDrag treats it as kept, and the card is left stranded, probably under the moving layer, instead of returning to its saved parent, position and sibling index.

The fix is to clear the flag in the begin-drag handler, next to where startParentTransform, startPosition and startIndex are captured. Every drag then starts without the flag, and only a DragSuccess during that same drag can set it. I prefer this over adding more resets at each drop target, because those depend on each target remembering to do it. The doc comment needs updating to match.

A test should drop a gift on a field that refuses it and check three things: the card is back among the gifts' cards, nothing remains under Canvas/Moving, and GiftsToPlace is unchanged.